When a flow is run, stopped and run again, the calibration-point, pallet-redress and vision-communication blocks do not reliably get a working client connection on the later run, especially under Mono. Every run start should give each block that will request data a fresh, connected client, so repeated runs behave like the first.

At run start this method adds a 0 entry to pindexDictionary and layerDictionary for each position that lacks one, then reads the start/end ids. It does nothing about the blocks' network clients. Those clients are probably set up elsewhere, so a second run reuses a client that Stop has closed. Under Mono a socket that was closed while its receive thread was waiting still reports Connected, so the stale socket looks usable when it is not. close_connection is changing so that it swaps in a fresh, unconnected socket.

I connect here because every run start passes through this point. I connect only the blocks that will send requests: Positionproperty with Redresspoint set; Palletproperty with PalletRedress set and Palletredress_Enable or PalletArrayID_Enable set; and VisualCommunicationproperty with Clientenble set. Each one gets Close and then Clientinit, so a client left over from the last run is closed first. Stop still closes them. A test should run, stop and run again and check that each enabled block has exactly one live connection, and that disabled blocks get none.